The MySQL repository's Query override no longer matches the base class. The base Query now takes extra options for stored procedures, unbuffered reads, text commands and an explicit command type. The MySQL override needs to accept these and keep normalizing the SQL before it runs, so that callers such as report loading can use the new options.

Right now the MySQL Query override takes sql, param, transaction, buffered and commandTimeout. It sends the SQL through QueryNormalizer, swaps in the normalized text and calls base.Query with those five arguments. The base signature has probably grown isStoredProcedure, unbuffered, isTextCommand and commandType, because the PostgreSQL override is being widened in the same way. If so, the MySQL override stops overriding the base method, and any new options a caller passes never reach the base. I will copy the base signature exactly, with the same defaults (false, false, true, null), leave the normalization step alone and pass every argument straight through.

I considered overriding only a narrower overload, but that would let calls with the new options bypass normalization. Execute keeps its current signature, so I need to check whether the base changed it too. A test should show that a call with, for example, a commandType reaches the base unchanged while the SQL is still normalized first.